The "How to play" tutorial panel, with its Moving and Shooting pages and its "Don't show again" toggle, is built as part of the first screen. It therefore shows up before the player has even entered the lobby. It belongs to the lobby. The first screen should keep its scoreboard, the Website, Forum and Quit buttons and the confirmation popup, without the tutorial. The tutorial should appear when the player reaches the lobby, and only until "Don't show again" has been ticked.

Today the method that builds the first screen does several things under `main`. It creates the scoreboard label. It creates the `ToggledUI` tutorial panel with `_hideOnEscape`, a `ToggleGroup` over the pages, and the `DontShowAgain` toggle. It adds a `TutorialPopup` object wired to that panel and toggle. After that it adds the Website, Forum and Quit buttons and the `ConfirmationPopup` under `popups`. Because of this, the tutorial pops up on the start screen. It has nothing to do with what the player sees there.

I'll move the tutorial block into its own public static `Tutorial(GameObject main)` method. The lobby builder will call it right before `BuildChat`, `BuildSettings` and `BuildShop`. The buttons and confirmation popup stay in the original method, now directly after the scoreboard. A flag on the existing method would keep two unrelated screens coupled. The tutorial only needs `main`, since its popup component hangs off `main` rather than `popups`, so a small standalone method fits the other `Build*` helpers. The panel title, the toggles and the escape behaviour all move over unchanged, so the tutorial should behave the same in its new home.

The tests rely on the old placement, so they need to change. The quit test can no longer lean on the tutorial test for button coverage. It should click `QuitButton` on the first screen and assert that the session ended and that quit was requested. The tabs test has to split. InfoButton and AboutTab stay on the start screen, and the Moving/Shooting toggle check moves to a lobby session from `Game.LogInToLobby`. The tutorial test should log into the lobby and wait for "How to play". It then ticks `DontShowAgain` and quits. A second run with the same prefs file should never show the tutorial, even after the local snail has spawned, which is probably the point where the lobby would otherwise show it.